Several identifiers in the smart-device step code are misspelled or misleading, such as the wait step's `conndectionTime` local. Spelling them correctly makes the code easier to read and search without changing how any step behaves.

This step reads the device from the recipe arguments and sets a wait limit in seconds. The limit defaults to 180. When `Info.Args.Timeout` is not null, it becomes the timeout in milliseconds divided by 1000, so any remainder is dropped. The step then keeps retrying until `DateTime.Now.Subtract(start).TotalSeconds` is no longer below that limit. The local holding the limit is spelled `conndectionTime`, which is a typo. I only want to rename it to `connectionTime`. It appears in three places: the declaration, the assignment from the timeout, and the comparison in the catch block.

The default, the integer division, the strict less-than bound and the roughly 5-second poll all stay exactly as they are. This is part of a wider typo sweep in the same area. Other steps get `Notity` corrected to `Notify`, `RecipeResources.TooL` corrected to `Tool`, and a misnamed `modelName` local renamed to `imei`. Those shared names probably need their definitions renamed too, so I still need to check that every caller compiles. There is no new behaviour to test here. It is enough to confirm that the build succeeds and that existing tests for the timeout default and conversion still pass.